On the document line-entry form, the Doklad menu item that prints the receipt is called mTestTisku and its click handler is mTestTisku_Click. The names suggest a test-print feature, but the item is the real print action, shown to users as "Tisk". That misleads anyone reading the form code or the UI tests. The item should be named for what it does, so the code and the tests describe actual printing. What users see and how printing behaves should stay unchanged.

The form's Doklad menu has an item whose Text is "Tisk". It is declared, created and added to menuItem1 as mTestTisku, and its Click event is wired to mTestTisku_Click. The handler is the real print path: the first sale test clicks it and then expects the "Konec tisku" message and a printed document. The "Test" in the name is probably left over from when printing was experimental. Now it only misleads.

I'm renaming the field to mTisk and the handler to mTisk_Click. I'm touching only identifiers, so the visible text "Tisk", the menu position between menuItem6 and menuItem5, and the handler body all stay as they are. I'm not adding a second item or leaving an alias, because the old name has no meaning worth keeping. Designer-generated code has to change in every place the name appears: the field declaration, the construction in InitializeComponent, the MenuItems.Add call, the comment block, the Text and Click wiring, and the method itself. If I miss one, the build breaks.

The UI tests find menu items by field name through a.Klikni(r, "...") as a string, so the compiler won't catch a stale reference there. Each call that uses "mTestTisku" has to become "mTisk": the plain sale, the retail sale with a discount, the reprint check that the receipt number is kept, and the rounding case. The existing assertions should still pass unchanged. Those are the printed text, the single stored CisloDokladu, and the count of two occurrences in the printer file after printing twice. Together they confirm the rename changed nothing about behaviour.